The encounter control's eligibility and policy links (check eligibility, view eligibility report, "View Policy Details" and the follow-up after the insurance dialog) still start their work as bare parameterless calls. The routines they start are moving to the standard sender/EventArgs handler shape, so the control no longer builds as it stands. Clicking any of these links should still do exactly what it does today: validate, clear the old eligibility text, run the check or open the report or case details. Each routine should now get the control as sender and empty event arguments, in line with the rest of the encounter views.

Today each click handler for the primary and secondary eligibility labels marshals its work through Control.Invoke, casting a method group to Action: Request_CaseDetailTask, ValidateEligibilityCheck, CheckPatientEligibilityPrimary, CheckPatientEligibilitySecondary and the two Request_EligibilityReportTask routines. Those targets are being given the (object, EventArgs) signature, probably as part of the wider cleanup that is renaming click events and tab/search notifications across these controls to plain EventHandler form. An Action cast can't bind to a two-argument target any more, so every call site here has to change.

The narrowest fix is to keep using Invoke and hand it the target directly, passing this and EventArgs.Empty through the params array. Wrapping each call in a lambda would also compile, but it hides the handler shape and adds a closure per click for nothing. Raising the targets without Invoke would quietly drop the marshalling that is there now, and I don't want to change threading behaviour as part of a signature change. Passing EventArgs.Empty rather than null keeps handlers free to touch the args, even though a few neighbouring controls still pass null.

Ordering has to stay exactly as it is. For each eligibility link, "View Policy Details" short-circuits to the case detail request. Otherwise ValidateEligibilityCheck runs first. A date of service or rendering provider of "None" then returns before the previous eligibility text is cleared, and only after that does the check run. In the insurance dialog path, mBox.Dispose() must still come before the case detail request so the dialog closes before that task runs. If any of these targets ends up as an event or delegate field rather than a method, Invoke would get null when nothing is subscribed. I still need to check how each one is declared before relying on this form.

A test should click each label in both its "View Policy Details" and normal states. It should check that the right routine receives the control as sender and EventArgs.Empty. It should also check that a "None" date of service or rendering provider leaves the existing primary or secondary eligibility text untouched and that the check is not started.